When a purchase order has a cancelled supplier invoice and a new invoice is registered afterwards, looking up the order's invoice can still return the cancelled one. The lookup should ignore cancelled invoices and report the order's current, valid invoice, or none at all. Otherwise callers act on an invoice that no longer counts.

The query behind ConsultarFactura starts from pro_presupuestos_ordenes_compras. It LEFT JOINs pro_facturas on ProPresupuestoOrdenCompraId with no filter on state and finishes with LIMIT 1. Once an order has both a cancelled invoice and a new one, the join yields two rows, and whichever comes first is returned. That can be the cancelled invoice. I want cancelled invoices left out of the join. The condition belongs in the ON clause, not the WHERE clause. In WHERE, an order whose only invoice is cancelled would drop out entirely. In ON, the order still comes back with null invoice and state columns, as it does today for an order with no invoice.

I'll compare GenFacturaEstadoId against a parameter bound to (int)EstadoFactura.Cancelada rather than hard-coding an id. It gets added next to @OrdenCompraId. If more than one non-cancelled invoice could exist, LIMIT 1 would still pick arbitrarily; that is probably prevented elsewhere, but it needs a look. The test should cancel an invoice, create a new one, and assert that ConsultarFactura returns the new invoice's id as FacturaId.